When a tool is opened a second time, any tool that does not implement IDisposable comes back as the same instance, carrying whatever state it had from the last run. Every tool should start fresh each time it is opened. The one exception is the disk space saver, whose pages cannot be placed into a second instance.

Today TabItemEx builds the tool with Activator.CreateInstance and stores it in a static KeptTools dictionary keyed by type whenever the instance is not IDisposable. Later runs of that type then get the cached object back. The comment ties this to Done: tools that Done does not dispose are kept. That test is only a proxy. Many tools simply have nothing to dispose, yet they get cached and reused with stale state. The real constraint, pages hanging off static view models, probably applies only to SOLLATRA.MainUI.

I could keep the dictionary and add an opt-in marker, but with one tool affected that is machinery for nothing. Instead I'll hold a single static DiskSpaceSaver field, create it lazily, and construct every other type anew. The null-type path still creates a fresh ToolHostEx. The Dictionary using goes away. The main window now runs Done when leaving a tab or closing, and keeps the tab if the tool stays. A test should pin down that opening a non-disposable tool twice gives two distinct instances, while the disk space saver gives the same one both times.